The control-character job test does not send ESC C, so it never checks that a form-length code is accepted and handled mid-stream. I want it to include ESC C with the value 66 and still get the same printed text and styles.

L10_CaratteriDiControllo feeds one stream of escape sequences through Stampa: ESC G/H for bold, ESC 4/5 for italic, ESC e for colour, ESC M, and then accented bytes and box characters. It asserts the resulting text "aGIRMéèàòùìç°" and the Aspetto of each letter. ESC C never appears. The new Regole.SceltaDellaCarta case says only that a value above 66 leads to "Formato carta non supportato!", so 66 itself is the highest value that should pass. I put 27, 67, 66 just before ESC M, so the code runs alongside the other controls in a normal job.

The key edge is the parameter byte. 66 is the code for "B", so if the parser fails to consume it as ESC C's argument, a stray B appears in esito.Testo. Leaving the text assertion exactly as it is covers that. The Aspetto assertions also stay the same, which checks that ESC C does not disturb the font state. Whether the page size comes out the same with 66 is probably worth a look.